Skills have no tooltip today. When a player hovers over a skill, nothing tells them what it does, how strong it is at each rank, which castle rooms it affects, or what it costs to buy and what it sells for. Skills need a tooltip built in the same way as the existing ones. It should show the name in the rarity colour, the level, the description, the atmosphere text, each effect's description for every rank with the current rank highlighted, the affected rooms, and the prices. Wave modifiers are also skills, but they should show only their fixed rank and no rooms or prices.

This GUI manager already builds lists of TextSection for other tooltips and returns them. Each section carries a text, a colour, one of the DrawManager's tooltip fonts, a width, and sometimes spacing values. Nothing produces such a list for a Skill, so I am adding a builder next to the existing ones that follows the same conventions. It uses a fixed width of 300, TooltipTitle for the name, and TooltipText for everything else. The name takes its colour from Skill.rarityToColor, and the body text uses the same muted palette.

For each SkillEffect I list every rank from 1 up to Skill.RankCount by calling effect.getRankDescription(rank). The rank equal to highlightedRank is drawn in a lighter orange, so the player sees where the skill stands now. Callers that want no highlight pass -1 or 0, and since the loop starts at 1 neither value can match. The first rank line of each effect gets the extra top spacing of 6, which separates one effect from the next.

A wave modifier is also a Skill, and its Rank is fixed at the last rank. Listing every rank for it would suggest progression that doesn't exist. I considered building a separate tooltip method for wave modifiers. I chose an isWaveModifier flag instead, because the header and the effect text are identical. With the flag set, the loop starts at skill.Rank, drops the "Rank n:" prefix, and puts spacing on that single line. It also skips the rooms and prices, which don't apply to a wave modifier.

Rooms come from skill.TargetRooms, a boolean array indexed by room. The names I map to are Barracks, Kitchen, Laboratory, Altar and Throne. Index 4 as Throne matches the skeleton texture choice in the map code, where case 4 now picks SkeletonThrone. If TargetRooms were ever longer than five entries, the name lookup would go out of range. I should confirm the array's length where Skill is defined. If no room is flagged, the text reads "Affects: " with nothing after it. That is acceptable but worth noting.

Tests should check that a skill with one effect produces four header sections, then RankCount rank lines, then two footer sections. Only the matching rank should use the highlight colour, and none should when the highlight is 0. A wave modifier should produce exactly one line per effect, with no prefix and no footer.